Toggling several menu permissions at once is broken. Every selected menu gets the opposite of the first row's IsActive value rather than its own, and the value can be written to the wrong menu. Each selected permission should flip its own active state, so that bulk toggling in menu permission management behaves as users expect.

The method builds a parameterized IN query over the MPIDs in AllMenus but selects only IsActive. The loop then negates dt.Rows[0][0] for every row, so all menus get the inverse of whichever row came back first. It also pairs row j with AllMenus[j]. SQL makes no promise that rows come back in the order of the IN list. Duplicate or unknown IDs also shift the count, so state and ID can come apart. The cure is to select MPID along with IsActive and take both from the same row, dt.Rows[j]. I don't want to sort the result to match AllMenus, because that still breaks when IDs are missing. A test should seed menus with mixed IsActive values, pass their IDs in a scrambled order, and check that each one flips exactly once.

Two things are still open. The method reports result only from the last update. The Open/Close pairs here have no finally, while the users model is getting one. Both probably need a look.